When a shark bite is absorbed by the shield, the host lowers its own shield strength, but clients never learn the new value. Their shield display stays at the old strength until something else causes a sync. Clients should receive the reduced shield strength immediately after a bite that the shield holds.

In ShieldBehavior's damage handling, the shield either holds or drops to zero, which spawns dents. After that branch, the code copies shieldRemaining into syncShieldRemaining with a plain field assignment. For a Mirror-style sync var, a direct write to the backing field probably does not set the dirty bit, so OnSerialize with initialState false finds nothing to send. The value changes on the server and never reaches clients. The fix is to assign through the generated network property, NetworksyncShieldRemaining, so the change is marked dirty. I am not adding a manual dirty call because the property already handles that and matches how sync vars are written elsewhere.

The test in the exterior tests sets shieldRemaining to 40 and steps the loop so the bite cooldown passes. It then triggers the mouth collider against the sub. It checks that a delta OnSerialize returns true and deserializes into a fresh, disabled client ShieldBehavior. That client must read 15, which pins down both that the update is sent and that it carries the post-bite value.